The Symbol barcode readers misbehave across open and close cycles. When the Barcode2 reader is asked to open a device that does not exist, it still reports success. After a close and reopen, more than one scanner can end up live, so a single trigger pull can deliver the same barcode twice. Starting a camera scan and then pulling the hardware trigger has the same double-delivery problem. What is wanted is for a failed open to return an error, and for reopen to leave exactly one active scanner. Each physical scan should reach the tag handler exactly once, because duplicate reads corrupt ticket counts.

At present Open on the Barcode2 path swallows exceptions and falls through to return 0, so a bad BarcodeType looks like success. The ScannerApi-based reader calls mScannerApi.Open and goes on to SetCallback whether or not the result is SUCCESS. Close only nulls the tag callback. It leaves the scan-notify handler attached and leaves the reader, the Barcode2 object, the trigger and the audio controller alive. A later Open then builds a second set beside the first, and both fire on one scan. Dispose does nothing on the ScannerApi reader. On the Barcode2 reader it skips the trigger. The camera scan path assumes myBarcode2 already exists.

My plan is to make Open return -1 from the catch block and when the ScannerApi open result is not SUCCESS. Close will detach the scan notify and call TermReader. TermReader will unhook the trigger's Stage2Notify, dispose it, and dispose and null myBarcode2 and the audio controller, so the next Open starts clean. Since those objects can now be null, StartCamScan has to create myBarcode2 on demand and the sound path has to re-run InitializeAudio. The isOpen flag moves after Enable, so that a throw does not leave the reader marked open. Dispose on both readers should tear down fully, and that means Dispose after Close must tolerate nulls.

The tests pin down the behaviour. The first fails an open with BarcodeType 1, then opens, scans, closes and reopens with type 0. It feeds one barcode and expects exactly one read and a trigger release within 15 seconds. The second covers a camera scan followed by a trigger pull.